The GetAwaiter extension methods for YieldInstruction and CustomYieldInstruction name their parameter with a misspelling, "instructuion". Anyone reading the code or seeing the parameter in IntelliSense gets a typo. Spell the parameter "instruction" so the public API reads cleanly.

Both GetAwaiter overloads in the static Extensions class take a parameter called "instructuion" and pass it straight to ExtensionsHelper.GetAwaiterForInstuction. The misspelling is only cosmetic for callers, because these are extension methods and are normally invoked as "await someYield". The exception is a caller that uses a named argument, which would break when the name changes. I'll grep for "instructuion:" to check, but such calls are probably rare or absent. In each overload I rename the parameter and its single use together, so nothing else changes.

The helper method name GetAwaiterForInstuction is misspelled too. Renaming it would mean touching ExtensionsHelper and every call site, so I keep this pass limited to the parameter and leave the helper name as it is for now. Nothing changes at runtime, so no new test is needed. Compiling the project, and any existing await tests, should confirm that the await paths still resolve and behave the same.